The stage info window shows two different costs for the ten-sweep button. When it opens, the cost reflects the runs actually possible, at most ten. After the sweep counter changes, the label is recalculated from the raw counter and can show a cost above ten runs' worth. The shown cost should always match the runs the sweep will make.

Two places write txtVanquishCostTen. RefreshWindowInfo sets it to costActivity times remainTimes, a clamped count. OnRushTimesChange sets it to chanllengeData.Value.costActivity times StageInfoMgr.Instance.vanquishTimes.Value, the raw counter. Which value the player sees depends on which method ran last. A few lines below that write, OnRushTimesChange already computes a local vanquishTimes capped at 10 and uses it for rushTimeText. So the cost and the run count on the same button can disagree. The simplest fix is to move the cost write below that local and multiply by it. Then the label and the run count come from one number. I'd rather do that than add a second clamp inline or pull in the remainTimes logic from RefreshWindowInfo, since this method already has its own count. I'll also correct the comments at both write sites so they no longer describe the conflict.

The local clamp only caps the upper end. A negative counter still reaches both labels unchanged, and whether that can happen needs a separate look. A test should set vanquishTimes to 15 and check that the cost reads costActivity times 10. It should also set it to 3 and check costActivity times 3. Both labels should read the same after a refresh and after a counter change.